The card code in cMushRoom clones itself into the click menu in two places, and both clones carry a redundant "as GameObject" cast. The generic Instantiate already returns a GameObject, so the cast is noise that adds clutter and analyzer warnings. Remove it without changing behavior.

In two places, cMushRoom puts a copy of its own card inside the menu object clickobj so the card draws above the buttons. Both call Instantiate(this.gameObject, clickobj.transform) and then apply "as GameObject". The argument is a GameObject, so Unity's generic Instantiate<T> is the overload chosen, and it already returns a GameObject. The "as" cast can never change the result or produce null. It is a leftover from the old non-generic API that returned Object. Dropping it at both sites keeps the assignment to objj, the parent transform and the later localPosition reset exactly as they are.

I'm not switching to a direct cast or to var. The explicit GameObject type on objj already documents intent, so removing the cast is the smallest edit. Nothing else in the class should need to change. A test or quick play check should confirm that the copied card still appears under clickobj at local position zero in both code paths.